The layout code freezes inherited text styling into an element's own style in two places: when a pending paragraph is flushed into a box's items, and when each table cell is prepared. Both places copy the same seven properties by hand, line for line. If anyone adds a property to one copy and forgets the other, paragraphs and table cells will quietly start rendering text differently. I want a single shared definition of "copy the text style" so both places stay in step, with no change in behaviour today.

Right now, when a box flushes its pending `para`, it assigns Align, Font, FontColor, FontFamily, FontSize, FontStyle and FillColor from `Style` to `para.OwnStyle`, then adds the paragraph to `Items`. The table-cell loop does the same seven assignments from `cell.Style` to `cell.OwnStyle`, and then sets `Padding` from `Style.CellPadding`. The two lists match today, but nothing ties them together, which is the risk.

I'll pull the seven assignments into one internal static helper on `Box` that takes a source `BoxStyle` and a target `BoxStyle`. Both call sites then use it. I'm making it static and taking both styles as parameters, rather than an instance method that reads `this.Style`, because the cell loop runs inside the table and copies the cell's own inherited style, not the table's. The padding assignment is table-specific, so it stays at the cell call site.

The old cell code saved `cell.Style` into a local before writing to `OwnStyle`. That hints that `Style` probably returns the inherited style only until an own style exists, so the ordering matters. Passing `cell.Style` as an argument evaluates it before the helper writes anything, which keeps that ordering, and I'll leave a comment saying so. One part needs a look: whether reading `cell.OwnStyle` as the second argument creates or attaches the own style in a way that affects `Style` for later reads. The helper copies property by property from a reference captured up front, so behaviour should match the old code. A test should check that paragraphs and cells end up with identical own text-style values before and after, and that cells still get the cell padding.